When a subsection has no dashboard of its own, the fallback for the MDS section should pick an undefined (subsection -1) dashboard that is not deleted. Today this is only checked when an undefined dashboard is also passed, so a single-subsection request goes untested and could return a deleted dashboard.

The existing assertions in this test call DashboardHelper.GetDashboardIds for DashboardAssignmentSection.MDS with pairs like { 9, -1 } and { 8, -1 }. In those cases the caller asks for the undefined subsection explicitly, and the expected result is "1". The comment says subsection 8's dashboard is deleted, so I take it that the test data marks some dashboards, probably including "3", as deleted. What is not covered is a caller passing only a real subsection such as { 9 }, with nothing for 9, where the helper has to fall back to the undefined assignments on its own.

I want to pin that down without adding a separate fixture. I'll rewrite t.Rows[0]["Definition"] so that the only assignments are two subsectionid='-1' entries. Dashboard 3 comes first and dashboard 1 second. Then I'll assert that { 9 } returns exactly { "1" }. Putting 3 first makes sure the helper filters out deleted dashboards instead of taking the first undefined one. The existing finally block should restore the table state, which is worth checking.